The live-events test suite names and annotates its tests with internal tracking labels. Some method names carry prefixes such as J8_ or J11_J12_, and many comments open with "J13:", "Slip #15:" or carry asides like "(slip #6)". These labels come from a checklist that means nothing to someone reading or running the suite. They clutter test runner output and will go stale. The tests should instead be named and described only by the behaviour they check. Every test should stay as it is, and each comment should still describe the same behaviour.

The live-events test class, LiveEventsTests, derives from GameDataTest. Its tests mix two ways of labelling. Some names carry a tracking prefix: J8_ThePanelListsTheEventsAndTheFirstHordeEntryIsFreeTheNextCostsItsFee, J11_J12_AFinishedRunShowsItsResultsKeepsTheBestTimeAndSubmitsTheScoreToTheLeague, and the J9, J10, J13 and J14 ones. Others, such as APlaceBeyondEveryRewardTierClaimsNothing or ATileEnabledAgainRunsOneTimer, are named after their behaviour alone, but their comments begin with "Slip #N:". Some comments also carry a trailing "(slip #6)" or "(slip #17)".

These numbers point at a checklist that a reader of the suite cannot see. In the test runner they show up as noise in front of the readable part of the name. The behavioural phrase after each prefix already says what the test pins down. I want one consistent style: a name that reads as a sentence about behaviour and a comment that explains it.

One option is to move the labels into xUnit traits so the link stays filterable. Nothing shows that anyone filters on them, though, and a trait still ties the code to an outside list. Another option is renaming the tests to something new, but that throws away names that already describe the behaviour well. So I strip the prefix from each method name and keep the rest word for word. Then the J-prefixed names match the style of the slip tests, which never had a prefix.

In the comments, I drop the leading label and capitalise the sentence that follows. Inline asides like "(slip #7)" at the end of a clause I delete outright. In one comment two labels sit in a single sentence: "Slip #1: … ; slip #5: an event without rewards…". There I remove both labels and keep both halves joined by the semicolon, so the description still covers both behaviours. The nested SearchingTile class has a comment ending in "(slip #2)". That goes too, and the sentence about the bots taking the board's names stays. I touch nothing else: not the de-DE culture setup, the assertions, or the helpers like FinishBossFight, LeaveResults and PlayedBoards.

The same labels appear in sibling test files, and they should be cleaned in the same pass. In CoopBossEventTests the class comment mentions J15 and J6, and test comments start with "J15:", "J6, the event:", "S7:" and "Slip 4.1 #3:". SkillsTests has "(J7-J10)" in its header, #region names like "J7 skill slots" and "J9 and J10 pickups", and "Slip S11/S12/S20" comments. BaseCrateTests mentions "(issue 7)" and J16 through J26. In each file the label goes and the behaviour text stays. Region names become just "skill slots", "gear" and "pickups". It is probably worth a search across the test tree for any remaining "J\d" or "slip" mentions. Any CI filter or script that selects tests by the old J-prefixed method names would also need updating. I should check for one before renaming.

No new test is needed, since behaviour doesn't change. What has to hold is that the suite compiles and the same set of tests is discovered and passes. Only the fully qualified names of the renamed methods differ. If two methods ended up with the same name after stripping a prefix, compilation would fail. The remaining phrases are all distinct, so that check is straightforward.